The home page crashes when the URL's home-source query parameter holds a value that is not a known source type. It also crashes when the start-guide view is chosen but the app has no start guide page. In both cases the page should fall back to the normal default home view and not throw.

Right now the value of the HomeSourceUrlParamName query parameter goes straight into Enum.Parse. Any typo, or a stale link naming a source type that no longer exists, throws an exception and the home page fails to load. Switching to Enum.TryParse with ignoreCase kept lets a bad value leave homeSourceType at whatever it held before. The surrounding code probably initializes it to a default, and I still need to confirm that. I'm keeping the URL branch as it is rather than dropping into the DB-default branch on a parse failure, so this fix stays small.

The StartGuideView case reads this.App.StartGuidePage.Name and its AutomatedHelpIndex with no null check. A stored or URL-supplied StartGuideView on an app with no start guide therefore throws a NullReferenceException. A goto default routes that case to the switch's default handling, so the fallback logic stays in one place and is not copied. Tests should cover an unknown parameter value, a mixed-case valid value, and StartGuideView with a null StartGuidePage.